The Director DMX packet code raises compiler and analyzer warnings. One is a redundant cast when a command byte is placed into an outgoing frame. Another is four header fields in the receive parser that are read but never used. I want these warnings cleared without changing what is sent or parsed.

When the short command frame is built, `cmd` is cast to byte before it goes into `buffer[1]`. I need to confirm that `cmd` is already declared as a byte there. If it is, the cast does nothing and dropping it changes nothing. If it is wider, dropping it would not compile. In the receive path, `addr_to`, `addr_from`, `sequenceNum` and `totalPackets` are copied from `rxBuffer[1]` to `rxBuffer[4]` and then ignored. Only `cmd` at index 5 and the payload matter.

I'd rather delete these locals than turn them into discards or suppress the warning. They carry no logic, and the header layout can be described in a comment if needed. The deletion does not change which short buffers throw, because `rxBuffer[5]` is still read right afterwards. A round-trip test should pin down that sent frames and parsed `cmd` and `goodPacket` values stay the same.